The routine that flattens an IGraphicsPath leaks native resources. It creates Matrix objects for the bounds query and for the flatten step and never disposes them. The translation matrix is disposed only when every call before it succeeds, so an exception from Transform or Flatten leaks it too. Since this runs for every path converted, GDI handles build up over time. Every matrix the flattening step creates should be released deterministically, on both the success path and the failure path, and the flattened output should stay exactly as it is.

Today the flattening step clones the path and calls GetBounds with a freshly constructed Matrix that is passed inline and never disposed. It then builds a FlattenArgs around a second inline Matrix that is also never disposed. Next it creates a translation matrix, translates by the negative bounds origin, transforms the path and flattens it. Only after that does it dispose the translation matrix, and only if nothing threw. So two matrices leak on every call, and a third leaks whenever Transform or Flatten throws.

My fix is to hoist each matrix into a local and release it in a finally block. The bounds matrix gets its own try/finally around GetBounds. For the flatten step I declare the flatten matrix and the translation matrix before a single try, with the translation matrix starting as null. The finally disposes the flatten matrix unconditionally and the translation matrix only if it was assigned. I reuse the variable name matrix because the code right after reassigns it for the shift-back transform.

I considered using statements. The existing code already disposes through an explicit IDisposable cast, which suggests Matrix may not expose Dispose directly here, so I keep that style. I also keep the tolerance computation between the two blocks unchanged, so the output does not move. The later shift-back matrix is outside this step and probably needs the same look. A test should confirm that flattened coordinates are unchanged for a sample curve. Where possible, it should also check that a failing Flatten still leaves the matrices disposed.